Much of what the player sees is still untested. The automated tests do not check the scenery, the travel track and its markers, the debug shortcuts, screenshots, the screen-sleep setting or the version label. Any of these can break without a failing test. I want tests that drive a real session and pin how the visuals follow game state, travel speed and progress. One existing party test assumes a flower on the ground always keeps moving at the same rate. That no longer holds when the game is not running, so it needs to hold in every state.

The presentation tests currently stop at inventory and item sprites; the last one only checks that an image shows the "item_wine" texture. Nothing asserts how the world reacts to the game. I mean pursuers, camp, fog, sun, dust and the bird before and after a game starts. I also mean the pursuer and goal markers on the track, parallax layers, the logo fade, the debug keys, screenshot files, Screen.sleepTimeout and the version text. I want these pinned through the same Play harness the other tests use. Driving real frames with "wait" and "click" exercises the actual wiring between state and visuals, not components in isolation. A small generic helper that finds an object by name and fetches a component keeps these long scenarios readable.

For state and speed, the interesting contrasts are menu versus running and SLOW/FAST/REST. On the menu I expect pursuers offscreen at -17, camp low, full fog, a dark sun, no dust, a grey travel marker and a motionless bird. Once a game runs, pursuers come to -7, the fog clears, the marker turns white and dust picks up speed by mode. Resting raises the camp, stops the dust and freezes the bird again. Letting the pursuers close to 2.5 via AddPursuerGain should tint the sun's green channel to about 0.6. I use ranges for the sun intensity because it probably eases rather than snaps.

For progress, I derive expectations from the gap between _travelProgress and PursuerProgress rather than hardcoding. That gives pursuer position at -20 times the gap, and grow/shrink widths splitting 100 by gap over 20. The marker text is the gap halved and rounded up to one decimal, so I compute it with CeilToInt(gap * 5). The goal marker starts at 400. Jumping progress to 90 should slide it into 190–200. A pursuer gain should briefly swell the pursuer marker. The party label should sit at the party's screen point lifted four units. Hills should shift exactly 4 units in 0.5 s at FAST. After travelling on, the hills are destroyed, and every remaining parallax layer must stay right of -100 pixels on screen. For the logo, I sample alpha every 0.1 s and require a peak of 1 and a final 0.

Debug and environment checks are next. The version label comes from STUB_VERSION, which I set only around the harness construction and clear immediately so it cannot leak into other tests. Screen.sleepTimeout should be -1 during play and -2 after disposal. F13 should produce "Caught!", and F14 "Stage reached" plus a savegame at level 2. Pressing P three times within a second must yield three distinct captures. I match the timestamp pattern with an optional -2/-3 suffix so collisions do not overwrite each other. I still need to confirm that the harness exposes Folder, Travel and NewGame the way I use them.

The existing party test asserted the flower moves from about 9 to about 4 over 0.5 s. That silently assumes the game is RUNNING the whole time. Scenery probably halts in other states, so I measure the position, wait 0.1 s, and expect a shift of 1 only when GameState is RUNNING, otherwise no movement.

Edge cases worth pinning are the bird staying put both before a game and while resting. Others are exact, rather than approximate, marker positions where the layout is deterministic, and the same-second screenshot naming.